The paint handler for the debug overlay in the IpRadio views uses cryptic local names: `valInfo`, `valSurface`, `n`, `v`. They make the text-fitting logic hard to follow, and the surface is held in a local that only feeds the canvas. Other views in the project have similar naming problems. I'd like this handler to read clearly, with names that say what each value is. The drawing output must stay exactly the same. This is a readability cleanup, not a behaviour change.

In OnCanvasViewPaintSurface the code takes e.Info into `valInfo` and e.Surface into `valSurface`, whose only use is to get the canvas. It splits the debug text built in strDebug on '\n' into `n` and resizes it to drop the last element. Then it measures "A" into an SKRect `v`, scales textPaint.TextSize so that the lines fill 0.8 of the height, measures again, and draws each line, stepping down by info height divided by line count. Nothing is wrong with the logic; the names just hide it. I'll rename `valInfo` to `info`, `n` to `lines` and `v` to `bounds`, and take the canvas straight from e.Surface.Canvas instead of keeping a surface local nobody else reads. I'm leaving `x`, `y` and `yy` alone; they are short but describe coordinates well enough, and renaming them widens the change for little gain.

I must not touch any expression's structure. That includes the integer division of info.Height by lines.Length in the step and the Array.Resize trimming. If I tidy those, the on-screen layout could shift. Every use of the old names has to be updated, including the ones in the earlier part of the handler, which probably also read `valInfo`; that still needs a check. The same cleanup goes to the sibling views, such as misnamed button and title width locals and the unused `width` locals. There is no behavioural test to add. A build plus a quick look at the overlay should confirm the text renders the same.